In LinkControl, QpCost compares qp against the hex literal 0x1C, while the qps table right below lists the same threshold as decimal 28. The mismatch makes the code harder to read. The threshold and its comment should read consistently, and a nearby Slovak comment has a spelling typo.

QpCost returns 1.0 when qp is at or below 0x1C. Past that it interpolates linearly over the qps table, which starts at 28, against the cost table. 0x1C is 28, so the early return and the first table entry mean the same threshold. The hex form hides that, and a reader has to convert it to confirm it. The comment repeats the hex value too. I rewrite both the condition and the comment with plain 28. Behaviour is identical: qp 28 and below still gives 1.0, and the interpolation example for qp 34 is unchanged.

I could instead make the guard read qps[0] so the two can't drift apart. But that would mean moving the array above the early return, and a literal is enough for a cosmetic cleanup. A test would only need to confirm that QpCost(28) is 1.0 and that values just above 28 interpolate as before. Separately, I fix the typo "levelli" to "leveli" in the Slovak comment above KeyMs.